Looking up a catalog resource for the assistant breaks in three cases. When the current language has no folder at all, the lookup throws instead of returning nothing. When a packed bundle's archive is replaced, the lookup can keep serving the old text, and the cache can gather extra keys for the same bundle. When the first bundle folder's archive lacks the requested entry, the lookup fails instead of trying the next folder.

When no loose file exists, the lookup calls Directory.EnumerateDirectories on Path.GetDirectoryName(path). If that folder is missing, as for a language with no resources, the call throws. A language with no folder simply has no resource, so I check Directory.Exists first and return "". For each child folder, the code unpacks the .pkx archive only when archiveKeys has no key for it or the stored key does not end in the current stamp. Afterwards it uses owner ?? a freshly built key. owner is probably the key an earlier unpack cached for this bundle. If the archive changed but owner is still set, the code reads through the stale key and returns the old text, and the old entry stays in cache beside the new one. So when I re-unpack, I remove the owner entry and clear owner. The new key then wins, and each bundle keeps a single key.

The final cache[bundleKey] also throws KeyNotFoundException when the archive has no type 1 .cfg entry for this name and language. I switch it to TryGetValue so the loop moves on to the next folder and ends with "" if no folder matches. Dropping the old entry only on re-unpack leaves the unchanged-stamp path alone. Tests should cover four cases. A missing language folder returns "". A replaced archive returns the new content and leaves one cache entry for the bundle. A first folder whose archive lacks the entry falls through to a second folder that has it. No match anywhere yields "".